The HqOps test for internal monitored services hand-builds an HttpListener inline, with its own begin/end accept loop, just to answer "OK" to the StaticWebPage check. A new test for the FhirSubscriptions worker also needs a local endpoint to receive posts, on a different port and with a different response. Copying the same listener boilerplate into it would leave two drifting copies. What is wanted is a reusable way for tests in other classes to stand up a throwaway local HTTP endpoint on a given prefix with their own per-request behaviour, while the existing HqOps test keeps checking exactly what it checks today.

Right now the monitored-services test creates a listener on port 18131 inside a using block. It starts an asynchronous accept loop where each callback calls EndGetContext, immediately re-arms BeginGetContext, writes "OK" to the response and closes it. It swallows the exception thrown once the listener is disposed at the end of the test. The only parts that are specific to this test are the prefix and the response body. Everything else is generic plumbing, and the FHIR subscription test in another class wants the same plumbing. That test wants to record the method and path of each request on 18141 and to leave 18142 unbound so the third subscription's post is refused.

So I am lifting the plumbing into a public static method on the HqOps test class. It takes the prefix and an Action over the HttpListenerContext, and it returns the started listener. The loop keeps the same order: end, re-arm, call the callback, then close the response. Closing the response in the helper means callers only write the body, or nothing at all. The catch still covers the listener being torn down. It now also hides exceptions thrown by the callback. That is acceptable for tests, but a failing answer shows up only as an odd response on the client side. Returning the listener lets callers keep the using pattern for disposal. I am not adding a fixture class, because a single static method is enough to share across test classes and keeps the lifetime explicit in each test.

The HqOps test then shrinks to a using over the helper call with a lambda that writes "OK". Its assertions stay as they are and should pass unchanged. The new FHIR test depends on the helper, but it isn't needed as a test of the helper itself.